The vehicle test, like other tests, checks state sync by handing one object's serialize callback straight to another's through a local helper. This skips the real delivery path. The result is that sync problems the loopback network would expose, such as ownership or the view actually serializing, go unnoticed. I want the car and chair checks to send state through the test network's own delivery between photon views, after a short engine run. The assertions on the copies stay the same.

Right now the vehicle test builds a PhotonStream by hand in a static Transfer helper. It calls the car's OnPhotonSerializeView to write, flips isWriting to false, and then calls the copy's OnPhotonSerializeView to read. The chair goes through the same steps after SitDownObject("Other"). That only shows that the two method bodies agree with each other. It doesn't show that the photon view would really serialize and hand over the state. The map test does the same by hand for the player's animator state, and that one is changing to PhotonNetwork.DeliverState as well. So the vehicle test should follow that pattern, and then Transfer has no callers and can go.

I'll move the chair setup above the car assertions so that both objects are prepared first. Then I'll run Engine.Run(0.1f) so that the sit-down and the car state settle. After that I deliver car.photonView to copy.photonView and chair.photonView to chairCopy.photonView. The assertions stay as they are: b_PlayerInCar, currentHP of 640, playerInCar[0] being "Me", the kinematic rigidbody, and m_playerSitDownNow[0] being "Other". The shield check still writes a stream by hand. It only feeds the reader, so I'll leave it. The thing to watch for is whether DeliverState goes through the views' observed components. If it doesn't, the copies won't get the state and the asserts will fail, and that is exactly the gap this test should catch.